In the event accessors of the HART modem driver, the local that holds the mask computed before subscribing is named tempReadMask. That name suggests a scratch value. In fact it is the mask we are asking the modem to accept, and on success it becomes _readMask. Readers of the add/remove blocks for the response and burst events can misread what is being committed. Please give this local a name that says it is the proposed next read mask. Behaviour, logging and the bit arithmetic must stay exactly as they are.

Each of the four accessors (add and remove for OnReceiveHARTMessage, add and remove for OnReceiveBurstHARTMessage) runs under _lockThis and does the same thing. It reads the modem's current mask with _amsHartModem.GetReadMask(). It then ORs in 2 or 1 to attach, or ANDs with 253 or 254 to detach. It passes that byte to SubscribeForMessage. Only when that returns 0 does it store the byte in _readMask and change the handler list. The local that carries the byte is called tempReadMask. Its role is the candidate mask: the value that becomes the driver's state once the modem agrees. "Temp" undersells that and makes the assignment to _readMask look like copying a scratch value.

I am renaming it to newReadMask in all four places. That keeps the pairing with _readMask visible and says that this is the mask we are moving to. I considered other options the code itself suggests. Inlining the expression into both the subscribe call and the assignment would read the modem mask twice and could yield different values. Pulling the four blocks into a shared helper would be a structural change, and this task only asks for clarity. A plain rename touches nothing but the identifier. The comments next to each computation already explain the bit values with examples, so they stay as they are.

The edge cases are the ones that already exist, and they must stay untouched. If the modem refuses, _readMask and the handler list are left unchanged. The burst remove accessor logs after detaching, while the others log before. The trailing whitespace after the opening brace in the burst remove block is incidental, and I leave it alone. The variable is local to each block, so nothing else in the file or project refers to it. No other file needs to change, though it is worth a quick search in case a similar pattern elsewhere should follow the same naming.

Because the behaviour is identical, tests should pin down what the renaming must not disturb. With a fake modem reporting mask 1, attaching the response handler should subscribe with 3 and store 3. Detaching from 3 should subscribe with 1. The burst cases should do the same with bit 1. When SubscribeForMessage returns nonzero, _readMask should keep its old value and the handler should not be added or removed.